When an employee placeholder holds more than one details entry, the flattened employee records we return are built from whichever entry comes first in the stored list, not from the active one. If an older, inactive entry comes first, callers get stale name, gender, dates, company name and ids, and IsActive comes back false. The applicable-employee id lookup also returns ids from inactive entries. On top of that, the flattened lookup by placeholder ids ignores the company it is given. Every one of these results should reflect the active details entry and respect the requested company.

Right now each flattened record is assembled property by property from PlaceholdersDetails with a Select followed by FirstOrDefault. That takes the first element of the array no matter what state it is in. The filters that decide which placeholders match do look at IsActive (the detail-level filters combine an IsActive == true clause with the unit conditions inside an ElemMatch), so the query can match a document because of its active entry and then build the output from a different, inactive entry. This only works when the active entry is stored first.

The same fault is in three places. The first is the basics projection that builds EmployeeName, DateOfBirth, Gender, MaritalStatus, DateOfJoining, DateOfConfirmation, Nationality, IsActive, CompanyName, EmployeeId and EmployeePlaceholderId. The second is the id-only lookup, which projects just PlaceholdersDetails.EmployeeId and then flattens every detail with SelectMany, so inactive entries add their EmployeeId as well. The third is the flattened-by-ids method, which builds its filter from the tenant and the id list only, even though it takes a companyId.

My fix is to put Where(d => d.IsActive) in front of every Select in both flattening blocks, so each field comes from the first active entry. For the id lookup, IsActive has to be part of the projection or it deserializes as false and filters out everything, so I include PlaceholdersDetails.IsActive next to EmployeeId and filter inside the SelectMany. For the flattened-by-ids method I add FilterDefinitionList.CompanyFilter(companyId) to the And, which is probably the same company filter the other queries already use. I should confirm it handles the companyId values that callers actually pass.

It would be tidier to select the active detail once per document and read every field from it. The surrounding code repeats the chain on each property, though, and keeping that shape makes the change easy to check field by field. The behaviour is the same either way, since every chain uses the same predicate and the same ordering. A document with no active entry now gets default values in every field read from the details, including IsActive false and a default EmployeePlaceholderId, instead of the inactive entry's data. The Nationality.Value access still assumes Nationality is set, just as it does today.

The filter definitions probably need their own look while I'm here. There are branches that read company.Departments after a null-conditional count check, and if Departments is null they dereference it. The exclusion branch also joins the work-location and department Nin clauses with And; whether it should be Or needs checking against the intended meaning of "not applicable".

Tests should build a placeholder with two details entries and reverse the list so the active one is second. The basics list filtered by gender should return that employee with the second entry's Id as EmployeePlaceholderId, the expected gender, and IsActive true. The flattened lookup should be asked for two ids, a normal employee and the reversed one. Both records should come back with the right EmployeeId, code, company, gender, marital status, joining date and IsActive true. That covers the ordering assumption in one check.